The generated COM event glue in the JalraLor namespace does not build. The event provider for tagged-object events and the one for student-set events say they implement their event interfaces, but those interface events have no implementation. The providers and the student-set sink helper also use state that is never declared: the sink list, the connection point, the container, the cookie and the per-event delegates. The sibling providers have the same gap. The assembly needs to compile, so that subscribing to these server events through the event interfaces connects to the server and receives its callbacks.

Today IObjectsWithTagsEvents_EventProvider and IStudentSetEvents_EventProvider each have an Init method and public add_/remove_ methods for every event. Init reads m_ConnectionPointContainer, calls FindConnectionPoint with the interface GUID, casts the result into m_ConnectionPoint, and sets m_aEventSinkHelpers to a new ArrayList. None of these three fields is declared on the class, so the code cannot compile. IStudentSetEvents_SinkHelper has the same problem. The provider probably reads and writes the sink's cookie and its AfterModify and BeforeModify delegates, but the sink has no fields for them.

The second gap is the interface contract. Both providers list their _Event interface in the base list, and that interface declares C# events. Public methods called add_AfterCreateObjectWithId and remove_AfterCreateObjectWithId do not satisfy an event member, so the compiler reports every interface event as unimplemented. There are twelve on the tagged-object interface and two on the student-set interface.

I will declare the three provider fields as private. Their types are ArrayList, ComTypes.IConnectionPoint and ComTypes.IConnectionPointContainer, which match how Init already uses them. On the sink I will declare public fields: an int m_dwCookie, plus one delegate field per event, typed to that event's handler delegate. They are public because the provider, a separate class, fills them in when it advises a sink and compares them when it removes one. The sink class is already public and hidden from type-library browsing.

For the events, the obvious shortcut is to make each event public. That does not work here. A public event named AfterCreateObjectWithId would get compiler-generated accessors with the same names and signatures as the existing public add_AfterCreateObjectWithId and remove_AfterCreateObjectWithId methods, and C# rejects that clash. I could rename or remove the public methods instead, but something may call them directly, and I'd rather not change that surface. Explicit interface implementation avoids both problems. Each event is qualified with its interface name, its add accessor calls the matching add_ method, and its remove accessor calls the matching remove_ method. All locking, lazy Init and Advise/Unadvise stay in one place. Subscribing through the interface and calling the method directly behave the same.

Edge cases depend on the existing methods, which I leave alone. The comments say Init runs only under the lock and only while no connection point is held, and the list and the point are set and cleared together. So a fresh list on each re-Init is correct, and a null point means there are no sinks. Where m_ConnectionPointContainer gets its value is probably the constructor, and I still need to check that. The named-object, zone and time-preference providers have the same missing fields and explicit events, so I will apply the same pattern across their full event lists. The other sink helpers probably need their cookie and delegate fields too, and I need to confirm that.

A test should first confirm that the assembly compiles. Then, against a fake IConnectionPointContainer, it should check the following. Casting a provider to its _Event interface and adding a handler reaches the add_ method, calls Init, and calls Advise once. A server callback on the sink invokes only the delegate for that sink's event. Removing the last handler calls Unadvise with the stored cookie and clears the point and the list. Adding again afterwards rebinds cleanly.